Turning the Rumble option off in the settings does nothing today: the controller still vibrates whenever the camera shakes, or whenever anything else asks for a rumble. Players who switch rumble off expect the pad to stay still. Requests to shake the pad should be honoured only while the Rumble option is on, and they should start working again as soon as it is switched back on.

Today Rumple.PerformRumple checks only that Platform.rumble exists and that power is greater than zero, and then runs the platform's Rumble coroutine through CoroutineRunner. It never reads the player's setting, so Settings.rumple has no effect on the hardware. The fix belongs in this single entry point, by adding Settings.rumple to the guard. The other option is to check the setting in each caller, such as the screen-shake code in Actor_Rumple. That would be easy to miss in the next caller, and PerformRumple is probably the one place every rumble request passes through. Because the setting is read on every call, toggling it takes effect immediately with no caching. I also need to update the class summary so it says the option matters.

The test has to show the full path from a screen-shake event to the pad. I install a counting PlatformRumble into Platform.rumble by reflection, build a player with Actor_Rumple, and wire a shake event with an "Amount" float into Actor_Camera2. I then trigger it once with the option on and expect one rumble. Next I set Settings.rumple to false, trigger it again, and expect the count to still be one. A finally block clears the platform rumble and restores Settings.rumple to true, so other tests are not affected.